The television graphics tests check that, with the television licence, screens reach clients connected as TVG. Nothing yet covers what happens when an intermediate result is presented through the television control hub. Add a test showing that, with the television and hot backup licences, the TVG client gets the intermediate results screen, so that this path is guarded against regressions.

The current TelevisionTests check three things. Without the licence the control hub is refused. With the licence, a presented athlete reaches a TVG client, and the connection and keep-alive messages carry "TV" and "Television". Nothing presents an intermediate result. The scoreboard tests are gaining the same kind of coverage through a shared LicensedOutput helper and its PresentIntermediateResultAsync. I'll reuse that helper here instead of writing another backend start, seed and screen subscription. I start it with the grant for UserMode.NotAllowed plus the Television and HotBackup features, the client name "TVG" and the hub "TelevisionHub", matching the class summary's condition that the television hub broadcasts only with hot backup too.

The test connects to the television control hub, presents the intermediate result and asserts that the received screen is Screen.IntermediateResults. That pins down both the licensed path and the screen type. The test name and the summary also speak of the live clients. This test only asserts on the television side, so the live-client part probably relies on what the helper checks, and I still need to look at that. I'll update the class summary to mention the intermediate result.